The notification tests can only check what the game writes to its preferences: the ids of the repeating alarms and the dates of the first-login alarms. They never see what actually reaches the device, so a wrong spacing or a missing alarm would go unnoticed. The "switched off" case is also faked with a helper flag instead of coming from the real start. This edition ships with notifications off, and settings should show no notification switch. I want the tests to check the alarms the device holds, and to confirm the shipped behaviour through the real start screens.

Today `TeldatiaLocalNotification.Schdule` cancels its saved alarms and schedules each NotificationData row through the Android plugin. Headless, the tests only assert on what lands in PlayerPrefs: the count from `ScheduledRepeating()` and the `NotificationModule_ForFirstLogin` string. The switched-off test calls `LoadAndSchedule(..., switchedOn: false, ...)` and checks that nothing is saved. That proves the code path honours a flag. It does not prove what a player starting this edition actually gets.

Now that the plugin's device side keeps what is scheduled in `AndroidDevice.Notifications`, I can assert on the device itself. The existing repeating test gains two checks. The first is the per-text counts: 3 for 週一, 7 for 每天 and 1 for 五號. The second is that the first two 週一 entries are exactly 7 * 24 * 3600 seconds apart by `secondsFromNow`. That pins the weekly spacing, which the saved ids alone never could. It relies on the device list keeping scheduling order for one text. I think that holds, but I should confirm it in the plugin's device code.

I am dropping the synthetic switched-off test in favour of one that goes through `SocialScreens.Home()`. That test asserts three things. `Singleton<NotificationModule>.Ins.Notifcation_State` is false from the start. The device holds no notifications. After tapping BigHead and Btn_world, the `Btn_Notification` under `AccountInfo_UIView` is not active in the hierarchy. I could keep the flag-driven test as well. However, once the real start shows the off state, that test only repeats the same guard with less meaning, and it would need upkeep alongside the helper. The `Child` lookup this test uses is probably an existing helper in the file, but I should check.

Because `Home()` calls `Player.Start()`, the class has to tear the player down afterwards. So it becomes `IDisposable`, with `Player.Stop()` in `Dispose`, as the mail and chat tests are doing. Otherwise a started game would leak into the next test in the shared "engine" collection. I also need to make sure the device's notification list is cleared between tests, probably by the reset or the start, or the empty assertion could see leftovers. The header comment gets rewritten so it no longer claims there is no device side.